Holding the pointer down and dragging sideways does not make the view follow the pointer. It keeps drifting for as long as the button is held, even when the pointer stops moving. The view should move only by how far the pointer moved, so dragging feels direct.

While the drag is held, DragControl computes deltaX as the current GetMousePos().x minus m_MouseDownPos.x. That field is the press point, and it never changes during the drag. So each frame the whole distance since the press is scaled by 0.005 and added to vCurPos.x again. The offset piles up every frame and the view keeps sliding toward the clamp limit of -0.5 or 0.5, even with the pointer still. What I want is an offset per frame. After applying correctX, I store the current pointer x back into m_MouseDownPos.x, so next frame's delta is measured from the last frame's position. I could add a separate last-frame field instead, but updating only x is enough. The press point's y stays as it was, because the page check probably still uses it.

Edge cases: when the pointer stands still, deltaX is now 0, so correctX != 0 is false and that branch is skipped. The clamp still bounds the result. The print(deltaX) debug output is left in place for now. Other code that reads m_MouseDownPos.x after the drag, such as a swipe-distance or page decision, needs a look, since it will now see a recent pointer x rather than the press point. A test should hold the pointer still after a move and check that the position stays the same. It should also check that the total offset equals the total pointer travel times 0.005, clamped.